Several forms that move or list genealogy entries build their SQL by pasting values straight into the query text: the current branch id from the combo box, and the comma-separated list of branch ids the user may access. Other forms in the project already pass values to the database separately from the SQL text. I want these forms to do the same, with no value concatenated into a query string. The rows returned should stay exactly the same: same columns, same filters, same ordering. This matters so data access is consistent across the project and values can't change the shape of a query.

Right now this form makes three queries through DbEngine.GetList(sql, 2, true).Tables[0]. The first loads zp_class rows whose classid is in GlobalParams.Instance.allclassId, and both comboBoxZpClass and comboBoxZpClassTo are filled from it. The second loads zp_zupuA rows for the single zpClassId parsed from comboBoxZpClass. The third loads EntityId, namecode and fathercode across every branch in allclassId, so descendants are found over the whole genealogy and not only the source branch. Each one builds its query by string concatenation.

There are two kinds of value here, and they need different handling. The single integer is simple. I create an OleDbParameter of type OleDbType.Integer, give it the parsed value, and run the query through DBAccess.Query with DbHelper.ConnString.Instance.GetAccessConnStr(2). I'm assuming that connection matches the 2 passed to GetList today, but I should confirm it. OleDb binds parameters by position, so the @zpClassId name is only a label. That's fine because there is one parameter. The id list is harder, since a single OleDb parameter can't stand in for an IN list. For that I want a small shared helper, LocalSql.Query(sql, ids), that expands an @ids placeholder into one parameter per id. The same pattern appears in the sibling forms, including the one that currently hands a WHERE fragment to GetMyFamilyAllIdList. That form now queries first and passes the resulting table in, so the overload that accepts a DataTable needs checking.

For edge cases, the helper has to decide what to do with an empty allclassId and with entries that aren't integers. I'd rather it fail clearly than silently return nothing, but the current behaviour needs a look first. Tests should confirm that each query returns the same rows and order as before, for a single id and for several ids, and that the descendant lookup still spans all allowed branches.